The unallocated-order list should build customer orders from the REST API's customer order model. Right now the bare CustomerOrder name in this method probably resolves to the wrong or an ambiguous type. Orders must keep loading and grouping exactly as before.

RemoveUnallocatedOrders starts both requests before awaiting either, so they run at the same time. It collects customer and transfer orders and adds the transfer orders first. It then wraps each customer order in new Order(co), falling back to an empty list if customerOrders is null. An OfflineException is caught around this. Pelviria.Rest now has its own CustomerOrder: Customer and PickClaimer are always sent, and an unclaimed order has a PickClaimer with UserId 0. Inside Pelviria.Data, the unqualified CustomerOrder probably no longer means that type, or is ambiguous.

I will qualify it as Rest.CustomerOrder in the declaration and in the null fallback, rather than adding a using for Pelviria.Rest. A using would risk pulling in other clashing names, which is why the offline data access also spells out Rest.Serial. I am leaving TransferOrder as it is here, but I still need to check which type it binds to. I also need to confirm that the Order constructor accepts Rest.CustomerOrder. A test should check three things: transfer orders still come before customer orders, a null customer list adds nothing, and an unclaimed order still converts.